In the four-enemy lonePix formations in D_Waves, only two of the four spawned enemies are ever activated before the volley fires. In every layout (from the left, the right, the top, the bottom, and the four diagonal corners), the enemies at the ±4-style outer positions come into the scene without being activated. They still receive the fire call 0.2 seconds later. As a result the formations play back wrong, with half of each group never properly set up. Every enemy in each formation should be activated before the group fires, so that all four behave the same.

Each formation block in this coroutine spawns four lonePix enemies named s3, s4, s1 and s2. It calls activate after each spawn, waits 0.2 seconds, then calls fire on all four in one line. The intent is plainly one activate per enemy. The code does something else. After s4 is spawned, s4.activate() runs as expected. After s1 is spawned, s3.activate() runs again. After s2 is spawned, s3.activate() runs a third time. So s1 and s2 are never activated, and s3 is activated three times.

The cause is a copy-paste slip that has spread to all eight layouts: left, right, top, bottom, and the four diagonal corner variants. Each block was probably copied from the first, so the same wrong variable name turns up in every one. The fix is to make the activate call after each spawn refer to the enemy just created. That means s1.activate() after s1 is spawned and s2.activate() after s2 is spawned. I keep the order of spawn, activate, wait and fire exactly as it is. The comment in the first block asks that the 0.2 second gap between activation and fire be kept, and this fix does not touch that timing.

I did think about folding each block into a loop over an array of spawn positions and directions, or a small helper that spawns, activates and then fires. That would stop this class of slip from coming back. But the eight layouts use different coordinate expressions, some with a -1.7 or ±3 offset from the bounds, and a restructure would make a simple correction harder to review. For now I fix the variable names in place. The duplication can be tidied later if wanted.

One thing needs checking. s3 has until now been activated three times per wave, so it is worth confirming that Enemy.activate behaves the same when called once. If activate had side effects that added up, such as stacking movement, extra setup or repeated registration, then s3's behaviour in-game will change slightly after the fix. That would most likely be a correction too. In the same way, s1 and s2 have so far been fired without being activated. I should look at Enemy.fire to see whether it relied on a missing activation step, perhaps by quietly doing nothing or behaving differently, since those enemies will now be set up before they fire.

Nothing else should need to change. The spawn arguments stay identical: type 6, speed 1, the value 451, and scale 1. The fire line and the wait are also unchanged. Only the receiver of the two activate calls differs in each block. I should still scan the rest of the partial class D_Waves for any other formation with the same pattern, because the error was copied so consistently here.

For testing, a play-mode test could start each formation coroutine and, once the 0.2 second wait has passed, check that all four returned Enemy instances report as activated before or when fire is called. A mock or counting wrapper around activate could also check that each enemy gets exactly one activate call. That would catch both halves of the bug: the missed activations and the repeated ones. Running it across all eight directional layouts would pin down that every block is corrected, not just the first.